When an NPC switches to an AI id that has no master entry, `GetAI` returns null. Today the hook swap that follows then throws because it reads the AI's type. The NPC should instead carry on with no hook. The existing null guard on the condition update should stay.

In the AI-change handler I fetch `ai` with `mNpcModel.Master.GetAI(mNpcModel.AIId)` and call `ChangeHook(ai)` right away. The energy condition update below it is already wrapped in `if (ai != null)`, so the code clearly expects `ai` can be null. The hook call runs first, though, and the comment says `ChangeHook` reads `ai.Type` without a null check. So a missing AI entry crashes before the guard is ever reached.

I'll guard the call itself: when `ai` is null, `hook` becomes null and `ChangeHook` is never entered. I could instead move the call inside the existing `if` block. That would put the hook swap after the condition change, though, and the comment says the order is hook first. Adding a null check inside `ChangeHook` is also possible, but it probably does more than read the type, so I would rather not touch it.

Whatever uses `hook` afterwards still needs a look to confirm it handles null. A test should change to an AI id that has no master entry and check that there is no exception, that the hook is null, and that the energy condition is unchanged.